Some handler and helper names here mislead readers. The handler for Exiled's Player.Dying event reads as if it runs after death, but it runs while the player is dying. The coroutine helper named PlayDelayItem actually removes an item after a delay. Both should be renamed to match what they do, so maintainers are not misled.

The security-captain handler fires on Exiled.Events.Handlers.Player.Dying and takes DyingEventArgs. It checks `enable` and whether `ev.Target.UserId` holds the 保安队长 role. Its name, OnPlayerDied, suggests the Died event, which comes after death and has different semantics. Naming it OnPlayerDying matches the event and its args type. I have to change the subscription in the register method and the unsubscription in the unregister method together. If they differ, the `-=` would not remove the delegate and the handler would keep firing after the feature is turned off. The method's body stays as it is.

The helper PlayDelayItem in the shared functions class schedules work through Timing.CallDelayed(2f, …). The test adds a Coin and a Radio, then waits until only the Radio remains, so the helper removes the item. DelayRemoveItem states that. The test's call site changes with the rename. Its assertions, one item left within the wait window and that item being the Radio, should keep pinning the behaviour down. Other call sites probably need updating too, so I'll search for them.